Two KvK event tests in the EventTests suite each build the same kingdom-war fixture by hand. Each one sets up kingdoms 1 and 2 with display ids 11 and 12, then builds a KvKGameEvent from the same long JSON string with "myKingdom", "otherKingdom" and "howToEarnPoints". The only thing that differs between the tests is their solo and alliance sections. This copying makes the tests hard to read and easy to let drift apart. The setup should live in one place, so each test states only the sections it cares about and adding KvK cases stays cheap.

Today PickerOpensTheKvKEventWithItsHeaderSoloAndAllianceSections and KvKEventWithOnlyTheAllianceSectionFillsItAndAFlagChangeLeavesTheScreen each do the same two things. First they assign Game.Instance.Kingdoms a KingdomsHandler parsed from a JSONArray with two kingdoms, ids 1 and 2 with displayIds 11 and 12. Then they build a KvKGameEvent from Event("Kingdom war", "kill", ...) with a fixed prefix naming myKingdom 1, otherKingdom 2 and a trainTier4 earning rule of 5. After that prefix they add their own tail. The first test adds both "solo" and "alliance" with points 150 and 250. The second adds only "alliance". The repeated part is large, and the part that matters to each test is lost inside it.

I want a private static helper, next to the existing Alliance() factory, that takes the section JSON as a string. It sets the kingdoms and returns the constructed event. The pattern is the same as Alliance() and the Prizes constant, which already use Event(...) to build event JSON. I'll give it a short doc comment saying kingdoms 1 and 2 show as 11 and 12, because the expected header text in the assertions probably depends on those display ids.

One choice is whether the helper should set Game.Instance.Kingdoms as a side effect or leave that to the caller. Both callers need it, and the event is probably meaningless without it, so I keep it inside. Another choice is taking separate solo and alliance arguments, which could be null. A raw section string is simpler, and it still supports the alliance-only case without extra branches. The caller has to supply valid trailing JSON, with no leading comma, because the helper's prefix already ends with one. In the first test the kingdoms are set before Game.Instance.GameEvents is assigned. With the helper, that still happens before the list is built, because kvk is constructed on the line before. So the ordering is unchanged.

Nothing outside this file needs to change. The assertions in both tests stay as they are. The refactor is correct if both tests still pass with the same block lists and header expectations. That shows the helper produces the same JSON and kingdom state as the inline code did.